The rate-of-change unit and length settings, like other settings declared through `[ObservableProperty]` fields across the analytics properties, are probably not picked up as manuscript properties. They need to be saved and loaded with their labels and defaults, or analyses lose their configuration.

Today `Unit` and `Length` come from `[ObservableProperty]` on the fields `unit` and `length`. The `ManuscriptProperty` attribute, carrying the label, `Default` and `VariableSource = "FrequencySource"`, also sits on those private fields. The toolkit's generator leaves a plain attribute on the field and does not copy it to the public property it generates. Any code that looks for `ManuscriptProperty` on properties therefore probably never sees these settings. They are then skipped when saving and loading, and their defaults are never applied.

I could write the properties by hand, but that throws away the generator for a large number of fields. The lighter fix is the `property:` attribute target, which tells the generator to forward the attribute to the generated property. The same applies to `PresentationProperty` and `ManuscriptChannelIdProperty` elsewhere, so every such field gets the same treatment. I still need to check that these attributes allow properties as a target, and that nothing reflects on the fields, because the attribute no longer sits there. A test should reflect over the generated `Unit` and `Length` and find `ManuscriptProperty` with the expected name, default and variable source. A save and load round trip should keep non-default values.